When an admin plugin endpoint fails, the 500 response carries the whole exception object as its body, so clients get internal details such as stack traces and types. Failures should return a plain 500 with no exception content, and details should stay in the server log.

Each action in this controller (DmsManagement, GetWebtopUrlDocumentum, AddFsServer) wraps its work in a try/catch. The catch logs through Log.Error with the exception and then returns StatusCode(500, ex), which hands the exception to the output formatter as the response value. This exposes internal details to any caller. Serializing an Exception is also probably fragile, because members like TargetSite may not serialize cleanly. I could replace the body with a generic message or ProblemDetails, or move the handling into a global exception filter. The per-action try/catch is the established pattern, though, so the smallest consistent fix is to call StatusCode(500) with no value and keep each Log.Error call as it is.

The status code and the logging stay the same. Only the body becomes empty. The same pattern appears across the other admin controllers, including ones that use StatusCodes.Status500InternalServerError, so I'll search the project for every StatusCode call that passes an exception. Front-end code that reads the error body still needs a look. A test should make a dependency throw and check for a 500 with an empty body and one logged error.